Three bugs in the match flow need fixing. When three rounds end by KO and neither side has two wins, the game never shows the draw screen. After Rematch or Menu, the next match's round box opens at "Round 0" instead of "Round 1". The enemy's death sound only plays if the health bar lands exactly on zero, so a hit that pushes it below zero is silent. Players should see a proper draw, a match that starts at round one, and always hear the KO sound.

The round gate in Update only advances while round < 3. A fresh match probably opens at round 1, and the rematch and menu buttons reset it to 0. So after the second KO, round sits at 3, the gate stays shut on the third KO, and round never reaches the 4 that OnGUI treats as a draw. Resetting round to 0 also makes the next match's box read "Round 0". The death sound compares enemyHP's localScale.x with 0 exactly, but damage can push the bar below zero, so that check often never matches.

I'll raise the bound to round < 4 so the third KO still increments round to 4. I'll start the NextRound coroutine only while round stays below 4, so no fourth scene loads behind the draw screen. Widening the bound without that inner guard would reload into a meaningless fourth round. I'll also make all three button handlers reset round to 1, which matches the opening "Round 1" box. For the sound, a <= 0 test is enough, because count already keeps it to one play per scene.

The tests should pin down three things. First, two KO rounds plus a third with no two-win side show "Draw!!!" with Rematch and Menu, and the scene is loaded only twice. Second, Rematch after a loss shows "Round 1" with both win counts at zero. Third, a kick that drops the enemy bar from a small positive value past zero plays "kick" then "dead", each once.